The chart template code in CChartTemplate does not build against the DrasaDex library. It refers to plot types, line styles, chart zones and colour schemes by member names that DrasaDex does not define, such as StopPlot, ltStyleDashLine, ChartZone_1 and ChartColorSchemeNormal. I want it to compile using the library's own names, with behaviour unchanged. Saved templates must keep their section names and stored values. The fulcrum style defaults and the colour-scheme selection must work as before. Templates have to save and reopen correctly, and the new template round-trip test depends on this class compiling.

Today the class uses one naming style for DrasaDex enum members and the library uses another. The section-name Select Case in the load and save paths for plottables uses enuPlotType.StopPlot, PatternPlot and TradePlan. The stop, pattern and trade-plan toggles use those names too, and the voted-signals and dynamic-target code uses IndicatorPlot when it adds an indicator plot. The fulcrum defaults use ltStyleSolidLine and ltStyleDashLine. The voted-signals and dynamic-target code picks ChartZone_1. The colour-scheme switch uses ChartColorScheme*. The surrounding code spells these the enu-prefixed way: the round-trip test uses enuPlotTypeIndicator, enuPlotTypeStops and enuChartZonePlot1, and CPlottableUtil casts to enuLineStyle. So the mismatch is in this file's references, not in the library.

The fix is to change each reference to the library's spelling. There are two shortcuts I reject. One is adding alias members to DrasaDex, which would fork its enums for one caller. The other is relying on Option Strict Off, as the companion partial file does, and writing raw integers. That would compile, but it would hide which plot type or style is meant, and it would break silently if the library ever renumbers. The colour-scheme member I must use is enuChartColorSchemeClasssicOT, with three s's. That is the name this code has to match, so I copy it exactly and leave any correction to the library.

Persisted data is the main risk. The section strings "Stop_", "Pattern_" and "TradePlan_" with the "_0" suffix are literals, so they do not change. The comment says the load format must match SavePlottable, and it will. The fulcrum style is different: it is stored and read as CInt of the enum. The colour scheme is probably stored as a number as well. Existing templates therefore only keep their meaning if enuLineStyleSolid and enuLineStyleDash, and the scheme members, have the values the old names were expected to have. I still need to check the DrasaDex definitions for this. The fulcrum logic itself does not change: solid for indices 0 and 1, then dashed from index 2 onward, with dashed staying set once reached.

The chart zone needs a decision, not just a rename. ChartZone_1 has no direct counterpart in the library's naming. The test puts an indicator in enuChartZonePlot1 and describes it as the first indicator pane. Voted signals and the dynamic target are markings drawn over price, so I map them to enuChartZonePricePlot. I think that is what ChartZone_1 meant, but I should confirm it against how UpdatePlotArea and the charting side treat that zone. Choosing Plot1 would push these overlays into a separate pane.

Other code probably uses the old names too: the plot collection's GetKey, Add and Reset calls, callers of SetChartColorScheme, and possibly other partial files or projects. A project-wide search for the old member names is worth doing so the whole build comes up at once. I also need to check that collection methods like mcolPlots.Add(enuPlotType) have overloads that take these enum types.

The existing test covers the main path. It creates a template with a Williams %R set to 21 in enuChartZonePlot1 plus the stops, then saves it. It reopens the template through a fresh manager and expects two plots. It expects the indicator to come back as a new CWILLR with parameter 21, colour &H123456 and the same zone, and the second plot to be of type enuPlotTypeStops. It also expects a lookup of an unknown template name to return Nothing. It would also help to pin down that a default-loaded fulcrum array gets solid styles for the first two entries and dashed styles after that, and that each colour scheme, including ClasssicOT, reaches its own setter and does not fall through to Normal.